A unit that reports Receiver or CasterReceiver mode cannot have its operational mode changed from its own window. The click does nothing, and the single-unit change gives up without contacting the unit. The multi-unit change already switches these receivers. Single-unit toggling should behave the same way, so a fresh receiver can be moved to WAN from its own window.

Today the click handler in the window reads OperationalMode from the view model's LatestSnapshot. It only acts for SingleWan, DualWan, WAN_Side_Receives_LAN_Side_Transmits and LAN_Over_WAN. Every other mode, or a missing snapshot, leaves the click without effect. The view model's change method has the same whitelist and returns Device_Did_Not_Respond for anything outside it. A fresh receiver reports Receiver mode, so it falls through both checks. That is why the multi-unit path can switch it and the single-unit path cannot. I am widening both whitelists rather than mapping receiver modes to a WAN mode first, because the multi-unit change already treats Receiver and CasterReceiver as switchable. Both checks must change together, or the window would open the dialog and the view model would still refuse.

The isWan logic that picks the dialog text probably needs a look for these new modes. The test should pin down that a fresh receiver starts with IsWanModeEnabled false, that the change succeeds and the unit ends in WAN, and that a WAN_Side mode still toggles afterwards.